The connection choice is passed around as bare numbers: 0 for stand-alone, 1 for Ethernet, 2 for serial. Both the connection view model and the handler that swaps content depend on this mapping, and nothing ties the two together. The choices should be referred to by name so that reordering or adding an option cannot quietly break either side.

Right now the connection view model sets _selectedIndex from the INI values. global_stand_alone_flag equal to "1" gives 0, serial_comm_port equal to "9" gives 1, and anything else gives 2. ChangeContent in the other view model switches on SelectedIndex using the literals 1, 2 and 0. The only record of what those numbers mean is in comments. If someone reorders the options or edits the comment carelessly, the two sides drift apart and the wrong control opens, or stand-alone gets written and the window closes.

I'm adding an ItemEnum nested in ConnectionControlViewModel with STANDALONE, ETHERNET and SERIAL. It needs to be public so the other view model can name it. _selectedIndex appears to be a byte, so I cast the members with (byte) rather than changing the property's type. That is probably safer because bindings may rely on it. The numeric values have to stay 0, 1 and 2. Any XAML that binds SelectedIndex to list positions still needs checking against that order. The comment listing the numbers in ChangeContent should go, since the case labels now say it. A test should check that each INI state produces the matching enum value, and that each value opens the right content.